When stock goes negative, the item's own location always gets an extended detail line. This happens even when nothing is left to allocate, and even when the location limit has already been reached. The result is empty lines, or more locations than allowed. Separately, the extended detail lines written for a transaction line carry no sub-line number, so there is no way to tell them apart or order them. Each extended detail line should get its own sequential sub-line, and the negative-stock line should appear only when it is actually needed.

In the default-location branch, once the own location's SASTKLOC record has been looked up, the NEGATIVE_STOCK path unconditionally rereads the record if it was found, increments BL_L_COUNT, sets DOING_NEGATIVE and calls CreateExtDetNoBatchDefltLocnCL. The comment there even says the line is made when the remainder is zero. So a zero BL_QTY produces a zero-quantity line, and BL_L_COUNT can go past MAX_LOCATIONS. I want to wrap that block in a guard on BL_QTY > 0 and BL_L_COUNT < MAX_LOCATIONS. That keeps the "record not found is still fine" behaviour but drops the empty and over-cap lines. I'll update the comment to match. I'm keeping the reread inside the guard so nothing gets touched when no line is written. The non-negative branch stays as it is.

For the sub-line, the routine that fills SAEXTDET sets TRAN_NO and LINE_NO but never SUB_LINE. I'll assign SAEXTDET.SUB_LINE from BL_SUB_LINE (cast to decimal) and then increment the counter right there, so every created record gets the next value. I still need to check where BL_SUB_LINE is declared and reset, probably once per ARDETAIL line, and whether the other creation routines share this code. A test should cover several things: negative stock with a zero remainder writes no line, negative stock at the location cap writes no line, a positive remainder with a missing record still writes one, and multiple lines for one transaction line get consecutive sub-lines.